On the verification form, the RFC totals under the SAT, DOF and notification grids multiply each time a result is loaded again. An empty grid shows "Total: " with no number. After mailing results, the DOF, notification and summary tables are left as filtered copies instead of what the grids show. A later Verificar run can then fail, for example after mailing an article 69 result with no DOF or notification rows. Dialogs opened from the form, such as the report viewer and the recipients box, are never released. Each reload should show exactly one total, with zero shown as 0, and mailing should leave the screen's data untouched.

Each of the LOADFORMAT, LOADFORMATDOF and notification branches builds a new GridColumnSummaryItem and a new GridGroupSummaryItem for the RFC column. It adds them to the column's Summary and to the view's GroupSummary, and nothing ever removes the earlier ones. The comments admit it: every run of the step adds another total. In the DOF and notification branches the loop has no break, so the count grows per run and per matching column. The column format "Total: {0:#.#}" also hides a zero, because "#" prints no digit for 0, so an empty grid reads "Total: ".

The fix I want is for each run to replace the totals, not add to them. The simplest way is to clear the RFC column's Summary and the view's GroupSummary right before adding the new items. The other choice is a "done once" flag like Inicio, which gridViewResumen uses for its group total. I don't want that here, because a flag ties correctness to the form's life and can't recover if the view is rebuilt. Clearing makes every run the same. Clearing GroupSummary empties the whole collection, so I need to check that nothing else puts group summaries on these views. As far as I can tell only the RFC count is added there. For the column format I'll use plain "{0}", so 12 shows as 12 and 0 as 0. The Resumen column total gets the same format change. The SAT grid on the other form needs the same clear-then-add and the same format, so all the grids behave alike.

The mail path has a quieter problem. Before sending, DtDOF, DtNot and DtResumen are overwritten with ConvertListToDataTable of the filtered rows, and they keep those copies afterwards. Those fields are what the grids and the acuse code work from. Replacing them with filtered, and possibly empty, tables probably breaks the next Verificar run. That fits the failure after mailing an article 69 run with no DOF or notification rows, where the converted empty list likely has no usable schema. I'll put the filtered copies into local tables and pass those to SendResult, so the fields stay bound to their grids. DTWithDataGrid is already its own table, so it can stay as it is.

On resources, the report viewer in LOADREPORTRPT is built inline and shown modally, but never disposed. I'll wrap it in a using block. The recipients form ff is also shown with ShowDialog and left alive. I'll dispose it once EmailTo and EmailCC have been read. Cancelacion is still read after that, which should be harmless if it is a plain property. I'll confirm that it doesn't touch controls. The other forms get the same treatment for frmOrigen, the config form and their report viewers.

Edge cases: the DOF and notification loops still have no break. Even so, each match now clears before it adds, so the end state is one column item and one group item. The group format still uses "{0:#.#}", so a group total of zero still has no digit. Groups exist only where rows exist, so that case shouldn't come up.

Tests should load the same result twice and check that the RFC column has exactly one summary item and the view exactly one group summary. They should check that an empty grid shows "Total: 0". They should also mail an article 69 run with no DOF or notification rows, then click Verificar again and see "Proceso finalizado.", with the mail carrying only the SAT and Resumen sheets. The acuse test should keep opening the report viewer repeatedly, to show that disposing it doesn't get in the way.